When a content type update fails, for example a rename of a content type the site does not hold, the caller gets its own content type id back, the same as on success. It cannot tell the rename failed. Failures should come back as an error in errorcode tags, so callers can detect them.

Right now the update path in the SharePoint export manager catches the exception, logs "UpdateContentType : " and the error, and then returns the contentTypeId argument it was given. The comment next to the return already admits that callers get their own input back even when the update fails. So a call through CallCSOMMethod with "managecontenttype" and "update" looks the same whether it worked or not. The catch swallows the exception without signalling it, and that is the cause. I'll keep the single return and, inside the catch, set contentTypeId to the exception message wrapped in errorcode tags. That follows the errorcode convention the name suggests, and it avoids rethrowing, which would change how callers handle the call. The comment needs to say this too. Other callers that parse the return as an id probably need a look.

The test should rename a content type id that the site does not hold, 0x0100AA with the name "Bill" and PublishToHub "No". It should assert that the result starts with "<errorcode>".